The Salto plugin mishandles two cases when it forwards an RPS batch. If the tomador has no address, the send fails on a null reference, when it should just mark the tomador as not foreign. For a Simples Nacional optant, the note sent to Salto puts the ISS amount in the Simples rate field instead of the rate itself. Both need fixing and covering with tests.

In the conversion to Salto's EmissaoNota, StaEstrangeiro is set by reading Tomador.Endereco.Uf and checking it against "EX". When a tomador comes with no Endereco, that dereference throws before the note is ever built. Having no address is a reasonable case and is not a sign of a foreign tomador, so I'll make the read null-conditional, which gives "N". I don't want an early guard that skips the field, because Salto should still receive an explicit "N". Also in that conversion, when OptanteSimplesNacional is 1, AliquotaSimplesNascional takes valore.ValorIss. That is a monetary amount, not a rate, so it should be valore.Aliquota.

For tests I'll load enviar.xml, null out the tomador's Endereco, send, and assert DadosTomador/StaEstrangeiro is "N" in the note that Salto receives. For the second test I'll set OptanteSimplesNacional to 1 and Aliquota to 2.5, then assert the field reads "2.5". That also pins the decimal formatting, which is probably fine only under an invariant culture in the test run. The non-optant else branch stays as it is.